Copying an AVVisualization (and likewise AVBackground) leaves both objects sharing the same ColorStops list, so adding or removing a stop on the copy silently changes the original. Their hash codes also depend on list identity rather than contents, so equal-looking settings hash differently. Copies should own their stop lists, and hashing should reflect contents.

The copy constructor of AVVisualization already builds a fresh Effects list, but it assigns ColorStops by reference, and the doc comment even says so. Any edit to the stop list through one object shows up in the other, which defeats the point of taking a copy. GetHashCode feeds Effects.GetHashCode() and ColorStops.GetHashCode() into the hash. For a List those are reference hashes, so two visualizations with identical contents almost always hash differently. I want the copy to take a new list of ColorStop, the same way Effects is handled. The stops themselves stay shared, which keeps this a shallow copy, and I update the comment to say that plainly.

For hashing, I use a content-based SequenceHashCode helper, which is probably an extension method defined elsewhere in the project. AVBackground, the application and device lists, and PreviewImage need the same treatment. I still need to check that Equals compares these lists by contents; otherwise equal objects could hash differently. Tests should check two things. First, adding a stop to a copy leaves the original's count unchanged. Second, two instances with equal lists produce the same hash.